The Attribute (ATR) Request command for the ACR1251U sends only its fixed header. The NFC ID, device ID, bit rates, optional parameter, general-bytes length and general bytes from the request parameters never reach the reader. The command's payload needs to carry all of these fields in order, so the reader gets a complete ATR request.

The method builds a fixed header into dataSend and writes the length at index 4. It then calls Helper.appendArrays once for each parameter field and throws away the return value every time. From its use, appendArrays probably returns a new, longer array rather than growing the one it is given, because a C# array cannot be resized in place. So dataSend stays as the bare header. The ControlCommand is then built from dataSend and dataSend.Length, so both the data and the stated length leave out every field.

The fix is to assign each result back to dataSend. The fields keep their current order: nfcId, deviceId, sendBitRate, bitRate, optionalParameter, the general-bytes length as a byte, then generalBytes. Changing the helper to take a ref parameter would touch other callers, so I keep its signature. I still need to check that appendArrays accepts a lone byte as well as an array, and that it handles a null or empty generalBytes. A test should check that the command bytes match the header followed by each field in this order, and that the length equals the sum of their lengths.